In the comment-building loop, the profile picture found for each row is stored in a local called `image`, although it is looked up in the `avatars` list and passed where the `Comment` constructor expects the avatar. Elsewhere the same value is called `avatar`. The mismatch makes this loop harder to read and to compare with its twin. The local should be named after what it holds, with no change in behaviour.

For every row from `table.GetRows()`, this loop looks up a title, an avatar and a border. The avatar comes from `avatars.Find` on `ImageId` and goes into `new Comment(...)` right after the title name and before `border`. Naming it `image` follows the database column and not the object, so a reader has to work out that it is the avatar. It also clashes with the other comment-building code, which already passes a local named `avatar` in the same spot. I'm doing naming cleanup across the shared code anyway: `design` becomes `anime`, `res` becomes `theme`, and the misspelled `ComporessionUtils` class becomes `CompressionUtils`. So I'll rename this local to `avatar` too.

The rename is limited to the lambda. The only other use of the name is the constructor argument, so both have to change together. The `ImageId` column key stays, because it names the row field. `ImageId` is read through `ToInt()`, so a missing or unmatched id still makes `Find` return null just as before, and that null goes to `Comment` unchanged. Because nothing behaves differently, a test only needs to confirm the code still compiles. An existing comment-loading test, if there is one, should still pass, with each `Comment` getting the avatar whose `Id` matches the row's `ImageId`.